Nimus's chases are not wired into the generated scene. Level 1's Nimus needs a distinct name ("Nimus1") now that Nimus2, Nimus3 and the boss also exist and have to be told apart. The start piece of each real level (every level except the tutorial) is too short for the intro run: obstacles arrive before the hero has settled, and Nimus1's jump off the start piece needs room. Fork pieces also mishandle a right swipe, because their curved path does not split at the point where the branches part.

The scene builder creates a single Nimus named plainly "Nimus". The new boss-and-chase setup creates Nimus2, Nimus3 and a boss. The tests look each one up by name, first "Nimus1" and then "Nimus2", so the level 1 chaser becomes "Nimus1". Its prefab stays "Nimus", so only the object name changes. I still need to check that nothing else in the project finds him by the old name.

For every level except level 0, I stretch Sections[0] by setting its localScale to (1, 1, 3). The start piece then becomes three times as long, and the intro run passes before any obstacle appears. The jump trigger placed at z 50 on level 1's Sections[0] also fits comfortably. Level 0 is left alone because the tutorial's hero walks Part01 and Part02 in its intro, and its steps start on Part03. Scaling the transform rather than rebuilding the piece also stretches its path nodes and child triggers together, which I think is what's wanted here. I should still confirm that pooling and recycling use the scaled end node rather than a fixed 60.

For forks, the curved path currently runs through two intermediate nodes before the exit. A right swipe expects node 1 to be the point where the branches part, from which it heads to EndRightNode. So on a fork I remove the two entries at index 1, after the end point has been added. Non-fork corner pieces keep their full curve. A test should check that a fork still turns correctly either way, and that Nimus1 runs ahead on level 1's start piece and then vanishes back to z −100.